When a standing tree's values are recalculated in the tree-list control, the update routine refers to members that do not belong to this control: a survey database object, a short grid name, a species-name list, a separate calculation type and table, and a chart panel. As a result, the recalculation cannot update the row. After this fix it should use the control's own survey data, data grid, species list, prefecture and city, and plot. Girth, volume, usable volume, biomass and shape ratio should then show for the edited row, and the plot should redraw.

The routine works out an integer usable diameter from the survey's stored calculation type. It sets the girth to the floored diameter times π, floored to one decimal. If the species id is not 0, it looks up the species name and computes volume twice: once from the entered diameter and once from the usable diameter. Biomass follows from each volume. Species id 0 zeroes all volume and biomass results. Each figure goes both into the `ryuboku` object and into a grid cell at `iRockRow`. After that comes the shape ratio, then `NotificateZaisekiUpdate`, a chart invalidate, and a flag asking for a walkthrough refresh.

The trouble is the names this logic uses. `chosaDataBase`, `dgv`, `jyushuNameList`, `zaisekiCalcType`, `zaisekiCalcTable` and `chartPanel` do not match what this control keeps. Its own state is `m_ChosaData`, `dataGridView`, `m_InitList`, `m_Prefecture`, `m_City` and `RyubokuPlot`. The routine probably came from another context and was never rewired. So it either fails to build, or at best works on objects that are not the ones on screen. Either way the user edits a tree and the row never gets its new figures.

I'll point each reference at the control's own member and leave the arithmetic as it is. One option is to add fields or properties named like the old ones and forward them to the real members. That would keep two names for the same thing and hide which grid and which plot are meant, so I won't do it. Renaming at the use sites is smaller and clearer. The girth formula, the 1-based species index (`iJyushu - 1`), the species-0 zero path and the cell columns all stay as they are.

The volume call needs the most care. Today `CalcZaiseki` is handed a calculation type and a table. The control only holds a prefecture and a city, so I'll pass `m_Prefecture` and `m_City` in those two slots. That only works if `zaisekiManager.CalcZaiseki` accepts those values and uses them to choose its volume formula. I still need to check its signature and how it resolves the region, and adjust the manager if it does not. The same goes for `UseKatuyakuType` on the survey data object: I have to confirm it exists there with the meaning the comment gives.

Some edge cases matter here. The species lookup reads `m_InitList[iJyushu - 1]`, so the list has to be in species-id order and hold every id that can reach this code. An id past the end would throw. This path needs to be checked for id 0, which skips the lookup, and for the largest id. If the prefecture or city is unset when a row is recalculated, the volume call may return zero or fail. I'll look at how the control fills those fields before any editing can happen.

A test should set a known prefecture, city and species and recalculate one row. With a diameter of 20, the girth cell should read 62.8. The volume, usable-volume, biomass and shape-ratio cells should match what the manager gives for the entered and usable diameters. A species-0 row should show zeroes in every volume and biomass cell. It should also confirm that the plot gets invalidated and that the walkthrough refresh flag is set after recalculation.